The TXFL6 end-to-end test leaves shared state behind. Its position triggers a quote request, and because of that CommodxHelper permanently keeps the commodity table this test builds. Later tests in the same run then see that table. The test should set up and restore every piece of global state it relies on, so it stays isolated from other tests.

The test already prepares several statics before it runs. It seeds TMessagePacket.xx避免重複讀取 with a TXFL6 packet, adds TXFL6 to Global.htOIReportSymbol if it is missing, and clears lib.dvCommodity in the finally block. There is one more path it does not cover. When OIReport handles the position, it probably asks for a quote for any symbol that is not already listed in its private static otherMFSymbol. That request makes CommodxHelper cache the test's temporary commodity table. That cache is never released, so the table leaks into every later test.

I will follow the same pattern the test uses for htOIReportSymbol. I read otherMFSymbol through reflection as a non-public static, since it is private and I don't want to widen its visibility just for a test. I treat it as an IList, note whether TXFL6 is already there, add it if it is not, and remove it in finally only if the test added it. That way any entry that was there beforehand stays untouched. I still need to confirm that otherMFSymbol really is a list of strings and not some other collection type, because the cast to IList would fail otherwise.